The request DTOs carry dated "Added …-2026" comment prefixes, including a garbled "28-Jun-06-Jul-2026". They clutter the code and duplicate what version control already records. I want the dated tags stripped, keeping only the explanatory text, with behaviour unchanged.

Several property comments in this DTO begin with a date stamp. Master_IDs has a standalone "Added 28-Jun-06-Jul-2026" line with no other content. Station_ID, OnlySent and the delivered-folding comment start with "Added 28-Jun-2026:", "Added 05-Jul-2026:" and "Added 06-Jul-2026:". The dates add nothing for a reader, and the malformed range on Master_IDs is simply confusing. I'll delete the Master_IDs line entirely, since it carries no explanation. For the others I'll drop the date prefix and capitalise what remains, so "Station filter…", "Kitchen-workbench sub-page status filters…" and "Folds 'mark as delivered'…" read naturally.

The sibling masters DTO has the same pattern on Order_Origin, Station_ID and its partial-masters flag, so I'll clean those in the same pass. Other DTOs may have similar tags, so a grep for "Added " and dated comments across the project is worth doing. Nothing here touches properties, types or defaults (OnlyActive stays defaulted to true), so there is no behaviour to test. A build confirming nothing else moved is enough.